When the Hash Story command runs and fetching or hashing the page at StoryUrl fails, nothing appears and the user gets no feedback. The "Web Page Hash" dialog should still open in that case and show the error message, so the failure is visible.

OnHashStoryCommand is an async void handler. It awaits _hashingService.GetHashCodeForWebPageUrlAsync(StoryUrl) and then calls _dialogService.ShowDialog with the command parameter, the fixed title "Web Page Hash" and the hash. If that await throws, for example on a network failure or a bad URL, ShowDialog is never reached. Because the method is async void, the exception goes to the synchronization context instead of to any caller that could handle it. The most likely result is that the user sees nothing, or the app crashes.

Async void has to stay, since this is the command callback. So I wrap just the await in a try/catch on Exception and put e.Message into the same local the dialog already uses. ShowDialog then runs on both paths, with the same parameter and title. A separate error dialog would mean a new dialog-service call, which is more than this needs. The other view model's OnHashStoryCommand has the same shape and needs the same change, including its comments. Tests should check two cases with a fake hashing service and dialog service: when the fake throws, the dialog receives the exception's message; when it succeeds, the dialog receives the hash unchanged.